The format-cells dialog in the pivot grid has two bugs. Changing the list of format captions does not refresh the bound UI. Every format category that is not specially handled shows up as "Custom" instead of its own localized category name. Both should behave correctly.

The setter for the format captions collection raises OnPropertyChanged with the name "FormatCaption". The property's backing field is _formatCaptions, so the property is probably named FormatCaptions. Bindings listen for the exact name, so when the collection is replaced the caption list in the view probably stays stale. The fix is to pass the property's real name. I should check whether anything in the project listens for the old string. A nameof-style expression would guard against future typos, but I'll keep the literal to match the surrounding code.

In the category-name method, the else branch maps Accounting to Custom, which is intended. But the next statement then unconditionally sets number to FormatCellsFormCategoryCustom. That wipes out every other category id, so XtraSpreadsheetLocalizer.GetString always returns the Custom text. Deleting that stray assignment keeps the Accounting-to-Custom mapping and lets other categories localize normally. Tests should check that a non-Accounting category in that branch gets its own string, that Accounting still gets Custom, and that setting the captions raises PropertyChanged for "FormatCaptions".